After an online battle ends and the player leaves the waiting room, the game forgets who was in the room. The battle result needs that member list to report who took part. The members should stay known until the next recruit or join begins.

Today photon_wait_init leaves the Photon room and then calls photon_slot_clear. From the name, that call probably wipes the whole membership record, not only our own slot. The battle result is sent after this point, and it reads the members through GSYS.get_online_mids. So by the time the result goes out, the member list is probably already empty. Ending the wait only needs to mark that we no longer hold a slot. I will replace the full clear with photon_my_slot = -1 and keep the rest of the member state. Starting a new recruit or joining a room should be the thing that empties it. I still need to check that those paths actually clear the slots, so that old members cannot carry over into a new room.

The online test walks the game through phase 408 until gamPha reaches 410. It already checks that the server's room_id matches photon_my_id. I will add an assertion that get_online_mids equals photon_my_id at that point. In this solo-hosted room that is the full member list, and it pins down that the members survive the end of the wait and can still be sent with the result.